Adding an article in the Article context crashes when the anchor article can't be found, for example because it is inherited or was deleted. Instead, the add operation should carry on without an anchor and place the new article as if in the area, rather than throwing.

In the ArticleAddContext.Article branch, I look up the anchor article with project.ArticleManager.GetArticleByID(information.ContextID) and then read ParagraphColumn, Paragraph and Container from it with no null check. The existing HINWEIS comment already says the article may be legitimately missing (inherited or intentionally not found) and needs cleaning up elsewhere. In practice, though, a missing article throws a NullReferenceException at this point. I use null-conditional access so that Column, Paragraph and Container just stay null. I don't throw or return early, because the insertion step is where I decide what to do with a missing anchor.

That also means insertArticleToArticle has to change, since it dereferences the same lookup. When the anchor is null, it should fall back to insertArticleToArea, matching the Area context. Whatever reads Column, Paragraph or Container later probably needs a check for null handling too. A test should add an article in the Article context with an unknown ContextID and confirm it lands in the area without an exception.